The analytic-dictionary form no longer builds against the current code base. The data model types it creates (the KTH dictionary view and the analytic view) now live in the LannoDex namespace. The shared program interfaces it requests from the class repository (lock release, lock check and simulated key press) now live under EMat.AllPrograms. This form still refers to the old MelvoNia locations. Its references need to point at the new homes so the form compiles and resolves the same services at runtime. Its behaviour in every mode must stay exactly as it is.

When a record is initialised, this form resets its two data links, viewMagicSlowKthLink7 and viewMagicMelletecAnalLink54. It does this by constructing fresh MelvoNia.Model.ViewMagicSlowKth and MelvoNia.Model.ViewMagicMelletecAnal objects. Later it asks KMPRuntime.Flow.ClassRepository.Repository.Provide for program instances by interface type. Outside mode Q it gets IBlokada_KASOWANIE_S_PROC to release the previous lock, both on entry and on exit. In mode M it gets ICzy_jest_blokada_SPlusDPlusRPROC to check for a lock. In EventCustomActivationUser_Action_2 it gets IiNacisnij_klawisz to push an Esc key. Every one of these is spelled with a fully qualified MelvoNia.Model or MelvoNia.AllPrograms name.

Those namespaces are no longer where the types live. Sibling forms such as PlusPlan_kont_PR, Grupowanie_indeksow_PR and SL_Podzialu_kontrahentow_PR are being switched to LannoDex for model types, EMat.AllPrograms for program interfaces and tasks, and EMat.Main_Program for the main program. So the old qualified names here will probably stop resolving, and the form will fail to compile. The fix is a pure rename of references. No logic, argument order or mode test should change.

I am keeping the fully qualified style this file already uses rather than adding using directives and shortening the names. The code is generated in a uniform shape, and rewriting only the prefix keeps the edit small and easy to review next to the sibling forms. Shortened names could also clash: this form sits inside the MelvoNia root namespace, and a leftover MelvoNia.Model or MelvoNia.AllPrograms sub-namespace, if one still exists anywhere, would compete for the same short names. Explicit LannoDex and EMat.AllPrograms prefixes remove that doubt.

Provide is keyed on the interface type. Pointing at EMat.AllPrograms.IBlokada_KASOWANIE_S_PROC only works at runtime if the repository registers its implementation under that same interface. That is probably true, given the other forms already request EMat interfaces, but I want to confirm the registrations. The assignments also imply that the fields ProgBlokada_KASOWANIE_S_PROC, ProgCzy_jest_blokada_SPlusDPlusRPROC and ProgiNacisnij_klawisz are declared somewhere in this form. If those declarations still use MelvoNia.AllPrograms types, the assignments will not type-check, so they need the same rename. The same applies to the declared types of the two view links, and to any using directive for MelvoNia.Model at the top of the file.

Other references need a look as well. The lock check reads parent.viewMagicSlowKth.Anal and parent.parent.POCZ_RD_anal.RD_analityk_P, so the parent forms' field types must agree with LannoDex. The key-dispatch routine in this form probably calls MelvoNia.Main_Program.Main_Program.This.ProcessKeys the way the sibling forms did, and that call would need to move to EMat.Main_Program. The form's own namespace, MelvoNia.Slownik_analityk_PR, is unchanged here, and so is the namespace of the sibling forms whose references are being updated.

The first check is that the project compiles with no remaining MelvoNia.Model or MelvoNia.AllPrograms references in this form. The runtime checks should cover each mode. In mode Q, no lock release should run on entry or exit. In mode M, the lock check should run with the same symbol and formatted account number, and v_Blokada and parent.BLOKADA_Symbolu should be updated from its results. In any mode other than Q, the lock should be released on both entry and exit. Finally, triggering user action 2 should still simulate Esc and close out as before. Each Provide call should return a live instance rather than failing because of a missing registration.